The PersecutorBall prefab is assembled by hand in two test suites: once in the enemy homing test and again in the boss tests for cetro's PersecutorBall. The two copies already differ in how they build the trigger collider and the tails, so the boss tests may not exercise the ball the enemy test checks. I want a single definition of the ball, with only its speed varying, that both suites use. Then a change to the ball's setup happens in one place and both suites keep agreeing.

Right now the homing test builds the ball inline inside Engine.Build. It creates a "PersecutorBall" object tagged "EnemyAttack" at (6, 6, 0), with a Rigidbody2D with zero gravity, a trigger BoxCollider2D and a "Ball" child. It adds the PersecutorBall component with Velo 5 and nine inactive "Tail" children, each with an Animator, and registers the result through Engine.Asset. The boss test builds the same prefab another way, through its own helpers Prefab, Box, O and Sprite, with Velo 7. That is two independent recipes for one object, and any drift between them goes unnoticed.

I'll move the enemy test's recipe into a public static method on the enemy test class. It takes the velocity and returns the registered PersecutorBall. The boss test then calls it with 7 and stores its gameObject in cetro.PersecutorBall. I'm taking the enemy test's version as the canonical one because it spells out every component, while the boss version depends on helpers whose exact output I'd have to check. That is also why the boss side needs a look: those helpers may have given the ball something else, such as collider size or what Sprite adds to the tails, that the boss tests depend on.

Position is the one thing the helper shouldn't fix, so the homing test now sets (6, 6, 0) on the returned asset's transform instead of on the object before it is registered. The test instantiates from that asset afterwards, so the copy should probably still start at (6, 6). The homing test should keep passing unchanged, with the ball homing, leaving its nine-tail trail and bursting on the player. The boss tests should still pass, now with the shared prefab at speed 7.